Some UI tests in this suite are unreliable or wrong. When a screen raises more than one message box, or an earlier box stays open but hidden, the confirmation helper can press a button on the wrong box. Screens that print need their report templates installed first. The aging report test also records its entries on the wrong side of the account, so the customer may show no debt to age. These tests should pass for the right reasons.

Today the `Confirm` helper runs a 100 ms timer that takes the first open form titled `MyMessageBox.title` and clicks its first button. `Application.OpenForms` can hold an older box that is closed in effect but not yet gone, or hidden. In those cases `FirstOrDefault` clicks that stale box, and the box actually blocking the job never gets an answer. I want the most recently opened box that is visible, so I switch to `LastOrDefault` with a `u.Visible` check. The same fix goes into the matching timer helpers in the sibling test classes so they all behave alike. The fixture setup also needs `PrintingTests.InstallTemplates()`, because forms in this class probably load print templates and fail when those are missing.

In `AgingReport_PutsAnOldDebtInItsBucket`, the amounts go into the third argument of `f.Account` where they used to go into the second. That matches the balance-sign flips elsewhere: a received cheque now yields +500 for `GetCustomerBalance`. The 100 from 45 days ago should then count as debt and land in its bucket, with 30 in the current one. The test has to pin that bucket placement. The safe-report test needs the same argument swap.